Some code comments in the invoice list view and the invoice file helpers are still written in Czech, while the rest of the code and its comments are in English. Anyone who does not read Czech cannot follow why the invoice total counts standalone tolls, how the list is sorted by default, or what the file helpers do. All comments should read in English, with no change in behaviour.

The code works, but its comments mix two languages. In InvoicesView, the note on why a toll alone can be billed on an invoice, the note on the default sort by invoice date, and the summary of OpenLinkAsync are in Czech. The comment right after the sort note, about sorting by DateValue so "dd.MM.yyyy" strings do not sort by day first, is already in English. InvoiceFiles is the same: the summaries of OpenExternalAsync and LoadAsync and the comment in the empty catch are Czech. I translate each by meaning rather than word for word. The catch comment is a short informal remark, so I write down what it means, that cleaning up temporary files is best-effort and failures are ignored on purpose. That is more useful than a literal rendering.

Only comments and XML doc text change, so the logic, the sort descriptions and the catch body stay exactly as they are. Other files probably have Czech comments too and still need a look so the whole project ends up consistent. No new test is needed. The project should still build, and the existing tests should pass unchanged, which confirms that nothing but text moved.